The bigger buff on UAVs throws a null reference when it is applied while no container is attached. Its finish step then throws again because the model manager was never set up. The buff should start and finish cleanly in that case, without breaking the buff system.

Right now `Init` calls `base.Init` and then goes straight through `Container.uav` to get the `UavController` model transform and its `UavModelManager`. If `Container` is null after the base init, this throws. Then `Finish` loops over `model_x.PenSheQi` to restore the particle start sizes from `_initSize`. With `model_x` never assigned, that throws as well. So one missing container crashes the buff twice.

I'll guard both ends. In `Init` I return early when `Container` is null, so `_trans`, `model_x` and `_bigger` are left at their defaults. In `Finish` I check `model_x` instead of `Container`, because `model_x` is exactly what the restore loop needs, and it also stays null if the lookup failed. When it is null I still call `base.Finish()` before returning, so the base cleanup runs. Other methods in the class that touch `_trans` or `model_x` (an update step, probably) need a look for the same problem. A test should apply and finish the buff with a null container and expect no exception, with the base finish still running.